On a fresh start the game skips straight to play. The opening introduction never runs, and several pop-ups that exist are never opened by the game itself: the welcome asking for a name, the compensation for players whose old save lost co-op fragments, gifts sent from the server, the faction event results once that event has ended, and the butterfly event's notice. Players miss rewards and onboarding.

On the first start the introduction should play, and everything else should appear after it ends. Gifts should be granted once and saved, including gifts received while offline.

Right now the start sequence in GameManager checks the offer buttons, checks offline gold and saves. Nothing after that opens the welcome, compensation, gift, faction-end or butterfly-notice pop-ups; only their buttons can open them. The introduction is also never started from the game. TutorialManager tracks `HasPlayedIntroduction`, but no start path drives it. So a new player never sees the intro or gets asked for a name, and an affected old-save player never receives the compensation chest.

The ordering matters most. Anything opened during the introduction would sit on top of it or behind it, so I want one continuation that runs only when the intro is over. TutorialManager is the natural owner, since it already remembers which steps ran. It gets an intro entry point that takes a callback and calls it immediately when the intro has played before. That way, from GameManager's side, the first start and later starts follow the same path: start, then the follow-up pop-ups. In that follow-up I open the welcome only when `PlayerSystem.Instance.Name` is empty. I open compensation only when `IsPlayerLostCoopFragments` is set and `HasPlayerReceivedCompensation` is not. Then come the event checks and the server gift check, each above the one before.

Event pop-ups are harder because events arrive asynchronously. The check therefore also hooks `OnEventLoaded` and `OnEventUpdated`, next to the existing `CheckEventButtons` subscriptions, and unhooks them in the same teardown. Since the events can load mid-introduction, the check returns early unless the introduction has played. The faction-end pop-up needs several conditions together: the player is on either team, has not claimed the reward, the event is loaded from the server, TRADEWAR2019 reports Ended, and the pop-up is not already active. That last condition stops repeated load and update events from opening it twice. The butterfly notice goes through NoticeManager, which decides when it is due. I mark it shown before opening it through the event button handler, so its "once" belongs to NoticeManager and not to me.

For server gifts, the query asks Parse for rows of the "Gift" class for the current user created after `LastGiftCheckDate`. It is skipped when there is no signed-in user or no connection, and it is bounded by a 15-second timeout through `TimeoutHelper.AwaitTask`. Each row first becomes a pending gift and advances the stored check date. The grant is a separate step that works from the pending list, so gifts already stored as pending are still granted on an offline start. I map gift types with two tables rather than a long switch. Some types give a quantity of a shop item type, others give N copies of a shop product found by id. Monthly event points are the one special case and go to `MonthlyLevelManager.AddExp`. Pearls, gems, gene points and chests are summed into the gift pop-up's slots, and every other type is appended as a localized line. Afterwards I clear the pending list and save before showing anything, so a crash cannot cause a gift to be given twice.

Other pieces have to change alongside this. TutorialManager needs the intro entry point and a reference to the `IntroductionController`, and it must save once the intro ends. The scene setup has to wire the introduction and the faction-end and entry-gift pop-ups. I also call `CustomCreatureManager`'s `StartGame` at this point in the start sequence.

Tests should pin down the following. On a first start the intro is active and the welcome is not. After the intro runs out, the welcome shows and the "Intro" flag is saved. A blank name cannot close the welcome, and a padded name is stored trimmed. A second start shows neither the intro nor the welcome. A converted version-33 save gets exactly one event chest. Server gifts are granted, shown and not granted again, and the butterfly notice opens only once.